The push-message animation in the window code is hard to read. The local holding the margin animation is named Opacity, yet it animates the box's top margin and has nothing to do with opacity. The dispatcher call also wraps its lambda in a redundant cast to Action. A reader skimming PushMessageBegin could easily believe the box fades in instead of sliding. I'd like this cleaned up so the names say what the code actually animates, without changing how the message box slides in, holds, and slides out.

PushMessageBegin hands a lambda to DispatcherHelper.CheckBeginInvokeOnUI and casts it explicitly to Action. Inside, it returns early when the message is null or empty. Otherwise it builds a ThicknessAnimationUsingKeyFrames with four SplineThicknessKeyFrame entries. The top margin goes from 30 to 0 by 0.1 s, stays at 0 until 4 s, and returns to 30 at 5 s. The animation is targeted at pushmessagebox on "(FrameworkElement.Margin)", added to a new Storyboard, and started. The comment above it already explains the slide. The variable name Opacity contradicts that comment, and it also shadows the idea of UIElement.Opacity for anyone reading quickly. That is the whole problem: the code works, but it is misleading.

I'll rename the local to marginAnimation, because that matches both the property path and the type. I considered names tied to the visual effect, such as slide, but a name based on what is animated lines up with the topAnimation, leftAnimation and visibilityAnimation names I'm using in the companion window code. There, snake_case names like storyboard_top get the same treatment, and the Completed handler gets a tidier name. I'll also drop the (Action) cast. That relies on the compiler converting the lambda to CheckBeginInvokeOnUI's parameter type without help. It probably can, assuming there is a single overload taking an Action-like delegate. If there are overloads the lambda would match ambiguously, the cast has to stay, so I'll check the helper's signatures before removing it.

Nothing else changes. The keyframe values, times, target, property path, storyboard construction and the empty-message early return all stay as they are. The rename touches only a local, so no other file refers to it. In the companion file, renaming the Completed handler means updating its subscription, and the method definition has to be renamed to match.

Because this is a behaviour-neutral cleanup, the main check is that the project compiles, especially that the uncast lambda still resolves. A test would confirm that calling PushMessageBegin with a non-empty message starts a storyboard that animates pushmessagebox's Margin through the same four keyframes, and that a null or empty message starts nothing.